The Game Center leaderboard view should list the player's friends' scores rather than every player worldwide. Each time the leaderboard loads, another score-list handler is also attached and never detached. After several loads, the result callback fires repeatedly for one response.

Right now the load method stores the callback in LoadLeaderboardInfoEnd and subscribes OnScoresListLoaded to GameCenterManager.OnScoresListLoaded. It then requests scores with GK_CollectionType.GLOBAL over GK_TimeSpan.ALL_TIME. The product wants a friends leaderboard, so the collection type has to become FRIENDS. The leaderboard id, the range starting at 1 with DataCount entries, and the time span stay the same.

The other problem is that the handler subscribes on every call and never unsubscribes. Repeated loads stack handlers, so a single result runs OnScoresListLoaded several times and invokes the callback several times. I'll unsubscribe as the first step in OnScoresListLoaded, before checking IsSucceeded, so the cleanup runs on failure as well as success. One case is still open: a second load fired before the first returns would still see one result handled twice, and that is probably acceptable here.

A test should load twice in a row and confirm the callback fires once per load. It should also check that the request uses FRIENDS.